The typed rule set classes pull in the whole Norrizo.Ralvivia.Data namespace (and in some places Norrizo.Ralvivia.Common), even though they only need ApplicationErrorException and ReadableUsableTransaction from it. Those broad imports bring in other names that can get in the way of the rule set's own types, including the class-settings heap child that is being renamed from RalviviaClass to DsetaClass. Each typed rule set file should depend only on the Data types it actually uses, and Vertex's edge insertion should keep working the same way.

Right now this file opens the full Norrizo.Ralvivia.Data namespace. It aliases only TreeNode and State from WritableNodeSet, without importing that namespace wholesale. InsertNextEdge and InsertPreviousEdge build the version field by calling Edge__Version.Field(version). Both insert an Edge child through Node.InsertChild, link it through Edge__PreviousVertex or Edge__NextVertex to the other vertex's node, and wrap the result with Edge.New. The other typed rule set files are also narrowing their Data import to one or two aliases and renaming the RalviviaClass property, type and structure entry to DsetaClass. I think the wide import probably lets names from Data get tangled up with rule set types, so I want each file to state exactly what it takes from Data.

I'll swap the namespace import for two using-aliases, ApplicationErrorException and ReadableUsableTransaction, matching the other files. Once Data is no longer open, the Field(version) call may stop resolving. It probably comes from that namespace as a helper, but I still need to check where it is defined. Rather than alias some helper, I'll build the field value directly as a FieldValue from the Edge__Version field and the version string. Because this file doesn't import WritableNodeSet, I'll write the type fully qualified instead of adding another alias or a wide import. That keeps the file's import surface as small as the rest.

Anything else in this file that quietly relied on Data needs a look, and other files in the rule set may need the same treatment. A test should pin down that InsertNextEdge and InsertPreviousEdge still create an Edge child carrying the given version, linked through the correct Edge__PreviousVertex or Edge__NextVertex field to the other vertex. It should also confirm that the DsetaClass accessors still return the heap child, or whatever DsetaClass.New gives when the child is absent.